The heat-transfer routine for this boiler pass uses local names that say the wrong thing. The total bore area of the tubes is called "TubeSpacing", the Prandtl and Reynolds numbers are "preg" and "prpr", and the two densities are "gden" and "gden2". Only comments stop a reader from misreading them, and the sibling pass classes are moving to shared names for the same quantities. Please make this pass read clearly and match the others. Also fix the region label over its public properties, which calls them "internal". No numbers or console output may change.

Today HTC computes the Prandtl number into `preg`, using the factor of 3600 to reconcile the time units. It multiplies `TubeCSArea` by `NoOfTubes` into `TubeSpacing` and divides the per-second gas flow by that to get `GasMassVelocity`. It then puts the Reynolds number into `prpr`. It picks `Twall` by boiler type and calls `HT.HTC` with `prpr, preg` in the Reynolds-then-Prandtl slots. Next it evaluates gas properties at `SecPass.ExitGasTemp` and at `AssumedExitGasTemp`, saving the densities as `gden` and `gden2`. It passes both to `HT.PressureDrop` and restores the gas state at `AvgGasTemp`. OutletTemp computes `FI` as Uo·A over flow times specific heat and uses `Math.Exp(-FI)` for the exit temperature.

The arithmetic is correct, so this is about names. `TubeSpacing` is not a spacing at all, and a comment has to say "despite its name" to keep people from misusing it. `preg` and `prpr` are hard to tell apart, and neither hints at which is Prandtl and which is Reynolds. That matters because they go positionally into `HT.HTC`, where swapping them would compile fine and quietly produce a wrong coefficient. `gden`/`gden2` hide which one is the inlet density. `FI` is the number of transfer units.

I'll use the vocabulary the other pass classes are converging on. The flow area becomes `totalFlowArea`, and the densities become `inletDensity`/`outletDensity`. For the Prandtl and Reynolds numbers I'll follow `PrNo` and `RegNo` from the pass that already uses those names, and `FI` becomes `ntu`. I could invent fresh descriptive names per class, but using one set everywhere lets a reader compare passes line by line. `Twall` already says what it is, so I'm leaving it. With the new flow-area name, the "despite its name" comment shrinks to a plain description, and the NTU comment should mention `ntu` rather than `FI`. The region label "internal properties" sits over public auto-forwarding properties, so "Properties" is more accurate.

I need to make sure none of the new local names collide with or shadow a field or property in this class. In particular, `PrNo`, `RegNo` and `totalFlowArea` could plausibly exist as members somewhere, so I still need to check the class members. The argument order into `HT.HTC` must stay Reynolds first, then Prandtl. That means `RegNo, PrNo`, which maps exactly onto the old `prpr, preg`. The `HT.PressureDrop` call keeps passing `gas.Density` from the assumed-exit evaluation as its density argument, followed by the inlet and outlet densities in the same positions. The trailing `gas.Properties(AvgGasTemp)` stays, since OutletTemp reads `gas.SpHeat` afterwards.

The console diagnostics keep their literal labels ("re,pr,cp,dmu,k,", "gmv,gasflow,tubeid,gas dmu="). Only the interpolated variable names change, so anyone diffing log output sees identical text. The other pass classes are being renamed the same way, which this change depends on for consistency but not for compilation. The rest of the project should probably get a look for any leftover `gden`-style names.

For testing, the point is that nothing numeric moves. I'd run a fixed steam-boiler input and a hot-water-generator input through the pass before and after. Then I'd assert that `GasMassVelocity`, `HT.Uo`, `PressureDrop` and `ExitGasTemp` are bit-for-bit equal. That includes the case where the 5-degree floor above the water outlet temperature takes over. A targeted check that `HT.HTC` still receives the Reynolds number in its Reynolds parameter would catch the one mistake a rename like this can realistically introduce.